The extended-article font settings crash whenever no size is selected in the title size or content size combo box. Applying the settings throws, and the content-size change handler can throw as well, because the code assumes a size is always selected. Saving the other settings, such as font names, colours and line space, should still work with an empty size selection, and the previously configured size should stay in effect. The user should never get an exception just for leaving a size combo empty.

Right now the apply routine unboxes cbFontTitleSizeA.SelectedItem and cbFontContentsSizeA.SelectedItem straight to int. The comment next to it even says it throws if nothing is selected. Casting a null SelectedItem to int raises an exception, so one empty combo stops the whole save before the colours and line space are written. The line-space check has the same problem: it compares nline against (int)cbFontContentsSizeA.SelectedItem and then adds 5 to it. The content-size selection-changed handler only bails out while bInit is false, so when the selection is cleared after init it also goes on with a null selection.

My fix is to guard each unbox with a null check and leave nExtentedArticleTitleDefaultFontSize or nExtentedArticleContentsDefaultFontSize unchanged when no item is selected. I also want the line-space rule to read the content size from the field, not the combo again. After the guarded assignment the field already holds either the new selection or the kept value, which gives the rule one source of truth and removes the second unbox. Forcing a default selection into the combos would be another option, but it would quietly change what the user chose, so keeping the current value seems more honest. In the handler I add SelectedItem == null to the early return.

Edge cases to cover: both combos empty, only one empty, and a line space smaller than a retained content size. In that last case it should still become size + 5. Tests should confirm that applying with empty combos does not throw, that the previous sizes are kept, that colours are still saved, and that the line-space adjustment uses the retained content size. Other places that read these combos may need the same guard, and that still needs a look.